Several test classes each wire up their own listener on Unity's log to count logged exceptions, and some never unhook it. Tests should share one way to check that the engine logged no exceptions during a test, cleaned up afterwards, so assertions read the same everywhere.

Right now the ditch light test counts exceptions by hand. It builds an Application.LogCallback, subscribes it to logMessageReceived around one Engine.Step, unsubscribes it, and asserts the count is zero. The smoke test does the same. The preset test subscribes a lambda and never removes it, so the handler outlives the test. CabAudioTests keeps its own list, hooked up in its constructor and unhooked in Dispose. These are four copies of one idea. The leaked one can also keep counting during later tests. Each copy also watches a different span of time.

I'll move the recording into World. Its constructor subscribes a handler that adds exception text to a protected Exceptions list, and Dispose unsubscribes it. Each test then just calls Assert.Empty(Exceptions). The bulb check gets wider. Exceptions from earlier in the same test now fail the assertion too, not only those during the late bulb's step. That is stricter, and I think it is fine. CabAudioTests drops its private copy.